Several lookups in the service layer return wrong or broken data. Property entries should be named "class id: property text", with the date appended when one exists, but building that name fails or loses the class id when the id is not a plain string. GetMOName should hand back the node's readable name, yet callers get the node id. The property list attached to the base-unit object lands in the wrong column. Objects assembled from subtypes also lack the class id. Display names and node names should come out correct and consistent.

Right now the property name is built by casting item[CL.Clid] straight to string. If that field holds a number or some other boxed value, the cast throws. If the value is null, the prefix is empty. GetMOName has the same kind of problem: it asks only for MO.Clid, MO.Clname and MO.Clnodeid, then casts MO.Clnodeid to string and calls that the node name. The comment admits this. So callers get an id, or a cast failure, where they expect a name.

For the name prefix I'll use Convert.ToString. It accepts any boxed type and gives an empty string for null, so I don't need to know the exact stored type. For the node name, I'll widen the get filter to also fetch ND.Clname, ND.Clsite and ND.Clsitename, then build the name with GetNodeName(obj). I'm assuming GetNodeName is an existing helper that reads those node fields. I still need to check which fields it actually reads, so the filter supplies all of them. Returning the object name from SubT.Clname stays as it is.

The loop that assembles ao objects from subtypes copies the subtype id, the property reference and the source, but not CL.Clid. That is probably why the name prefix can be missing downstream, so I'll copy subtype[CL.Clid] across as well. Separately, baseUnitObj currently stores the properties array at MIN_COLUMNID. I'm moving it to MIN_COLUMNID - 1. I suspect MIN_COLUMNID is the first real column index, so the current placement can clash with an actual attribute. Before committing, I need to confirm that whatever reads baseUnitObj looks for the list at MIN_COLUMNID - 1. If some reader still expects MIN_COLUMNID, it has to change too.

Edge cases to cover: a null class id gives a name that starts with ": ", which is acceptable. A numeric class id must format cleanly. The date branch still appends the date in short format only when PropertyDate is non-null. Nodes with no site information depend on how GetNodeName handles missing fields. Tests should cover the following:
- a property item whose CL.Clid is an int, with and without a date;
- GetMOName returning the node's name rather than its id, and an empty string for a missing object;
- the subtype-built objects carrying CL.Clid;
- the properties array being read back from the MIN_COLUMNID - 1 slot.